Saved positions for flowsheet tables and labels break on machines whose regional settings use a comma as the decimal separator. The stored "x,y" value then holds extra commas and no longer reads back correctly, so elements lose their placement after a refresh or reload. Positions should be written and read the same way whatever the user's locale.

Data[411] holds a position as two numbers joined by a comma. Today it is written with plain interpolation, "{finalLeft:F2},{finalTop:F2}" for the table border and "{labelX:F2},{labelY:F2}" for the label default. That formats with the current culture. On a locale such as German, 12.5 becomes "12,50", so the stored string gets three commas. The reader splits on ',' and needs exactly two parts, so the check fails and the saved position is ignored. Even when the split does give two parts, double.TryParse uses the current culture, so a file saved on one machine reads back wrong on another. The cause is the culture, and it sits on both the write side and the read side.

I will make both sides culture-invariant. For writing I use string.Create with CultureInfo.InvariantCulture, which keeps the interpolated form. For reading I use TryParse with NumberStyles.Float and InvariantCulture, so values like "-3.25" still parse. Changing the separator from a comma would break existing saved data, so I keep it. The ordinal comparison before marking the project dirty is unaffected. The angle in Data[412] is still parsed with the current culture, and it probably needs the same treatment. A test should run under a comma-decimal culture, write then read a fractional position, and assert the round trip gives the same value.